When a flight's type is known, the model is still not chosen with the flight's details on the background worker. It should be picked there by type and airline, so the aircraft shows the right model. Flights without a type should still fall back to an airline-only match when the worker finishes.

Today GetFlightData only completes a flight's details. When displayedType is missing, it fills the type from the transponder database, and if that fails it logs "GetFlightData " plus the icao24 and the exception message. It never chooses a model, so the flight reaches model selection with only partial work done on the worker. I want the base method to finish the job. Once a type is known and ac.title is still null, it should look up ac.airline with profile.GetAirlineForFlight(ac.callsign) and then call profile.GetModelFromDatabase(ac). Clients that offer a flight query override this method. They must call the base last so their own type data is in place before the match runs, and the doc comment should say so.

The condition matters in two ways. It keeps an aircraft that already has a title from being matched again. It also skips a flight that is still without a type, which is left to the airline-only match when the worker completes; that path probably needs a look.

A test should pin down three things. A known type with no title gets its airline and a model. An existing title is left unchanged. A flight with no type gets no match here.